Closing a dispatch list (feladójegyzék) and then listing the closed lists do not agree on which state means "closed". Code across the logic layer also uses different names for the same list, e-FJ, channel and e-mail states. Closed lists should reliably show up as closed, and each state should have one consistent name.

In this class, Lezar() sets Allapot to FeladojegyzekAllapot.Zart and stamps Zaras. The closed-check property and the K_FNK property both compare against Zart. GetLezartJegyzekek, however, asks the repository for FeladojegyzekAllapot.Ki. So a list closed here probably never comes back from that query. I will use Lezart as the single "closed" member everywhere: in Lezar(), in both properties, and in GetLezartJegyzekek. I prefer that to keeping Zart and Ki as aliases, because aliases would keep the two meanings apart. The same cleanup renames the e-FJ states to EmailSikertelen, EmailSikeres, KozvetlenSikertelen, KozvetlenSikeres and Adathordozo. It also renames the WebService channel to Kozvetlen and unifies Efj and efj as EmailTipus.EFJ, so the senders and EmailManager have to change as well.

I still need to check how Allapot is persisted. If it is stored as a number and Zart and Ki had different values, existing closed rows may need migrating. A test should close a list with Lezar(), check that the closed property and the K_FNK property both return true, and check that GetLezartJegyzekek returns that list.